The identity-provider factory in the Saml2 namespace carries clutter that obscures what it does. A Saml2Controller and an Organization are created and never used. A redundant using directive repeats the enclosing namespace. A pointless cast sits on the static Options assignment. A name-ID policy goes into a temporary variable only to be assigned on the next line. Behaviour should stay exactly the same, but the code should read cleanly and stop drawing unused-variable and redundant-cast warnings, so that reviewers can focus on the logic that matters.

The Create method starts by creating a Saml2Controller that it never touches. It is not needed, because the only thing the method does with the controller type is assign the static Saml2Controller.Options. That assignment casts the result of CreateOptions to IOptions with "as". Since the target property is presumably typed IOptions and CreateOptions already returns something assignable to it, the cast adds nothing. I should still confirm that CreateOptions' return type converts implicitly, or the build will tell me.

In CreateSPOptions an Organization is built and discarded, which is pure noise. The NameIdPolicy assignment goes through a local _nameIdPolicy that is used exactly once, so I can inline it. The file also imports Sustainsys.Saml2 while it is declared inside that very namespace, so that using is redundant.

I am choosing plain deletion over anything cleverer. None of these objects has side effects that the code relies on; a parameterless controller or Organization constructor probably does nothing observable. The existing comment about static Options being shared process-wide stays as it is, since that behaviour does not change.

There are no edge cases in the logic. The risk is only compile-level: a missing implicit conversion, or some other type that was reachable only through the removed using. Other files in the same change need their own look.

For testing, the existing suite should pass unchanged. A focused test could check that Create still sets Saml2Controller.Options, leaves DiscoveryServiceUrl null, and sets a NameIdPolicy with the configured format when the relevant branch runs.